Error logging across the editor UI goes through several different entry points. This schedule dialog calls the AppLog exposed by Editor.BLL.EditorWindowInvoker. Other panels use a local AppLog, either as AppLog.Log.Error or as AppLog.Error. The tree view control uses LogHelper.Instance.Print. The dialog also spells out the full namespace every time it marshals work to the UI thread. I want every caught exception in these windows to be reported through one shared logger, written the same way everywhere. That keeps log output in one place, makes it easier to follow, and stops UI code from reaching into BLL just to write an error.

Today this schedule dialog catches exceptions in the loader, InitData, the editing toggle, the save path, the validation routine and the button handlers. It hands every one of them to Editor.BLL.EditorWindowInvoker.AppLog.Error. The validation routine passes a message, "计划表验证", along with the exception. The background loader passes a detail string built by ExceptionHelper.GetExceptionDetailInfo. The rest pass the bare exception. Every UI-thread hop is written as Editor.Domain.Common.InvokeHelper.Invoke or InvokeOnCheck, fully qualified each time.

The need comes from how inconsistent the project has become. The center window writes AppLog.Log.Error. The action panel writes AppLog.Error. The custom tree view writes LogHelper.Instance.Print.Error. This dialog borrows a logger hanging off a BLL invoker class. These are four spellings, and probably more than one sink, for the same job. Someone reading a log cannot easily tell where an entry came from. Someone changing the logging setup has to hunt down every variant. The dependency on EditorWindowInvoker also means a UI dialog leans on a BLL type only to log.

I am settling on LogHelper.Log.Print.Error as the single form and rewriting every call site to it. The tree view already goes through LogHelper's Print, so building on LogHelper continues an existing pattern rather than inventing one. I could keep AppLog and route it internally to LogHelper. That would leave the scattered spellings in place and keep the BLL hop in this file, so the call sites themselves should change. While I am editing these lines, I am also shortening the InvokeHelper calls to the bare type name. For that to compile, the file needs Editor.Domain.Common in scope, or InvokeHelper has to be reachable another way. I still need to check that, along with whatever using directive the logger needs.

The overloads need care. The validation catch passes a string plus an exception. The loader passes a single string. Most sites pass an Exception. The tree view casts to object before calling. Print.Error has to accept all of these shapes, and I should check that the two-argument form keeps the message and the exception rather than binding to some unexpected overload. The InvokeHelper calls keep their DispatcherPriority.Normal arguments and their lambdas exactly as they are. Only the qualification changes, so threading behaviour and the SetTesting sequence stay the same.

This is not limited to one file. The center window and the action panel swap their AppLog calls, and the tree view moves from Instance to Log. Other files probably follow the same pattern and need the same treatment. Once nothing references EditorWindowInvoker.AppLog or the local AppLog any more, those members may be removable. Whether anything else still uses them needs a look before deleting anything. Every file that now names LogHelper or InvokeHelper without qualification must have the right namespace imported.

No behaviour changes apart from where errors are written, so the main check is that everything builds with every overload resolving. Beyond that, a test should force an exception in one of the dialog's handlers, for example the validation path. It should assert that exactly one error entry reaches the shared logger. For the validation case, the entry should carry the "计划表验证" message alongside the exception details. A similar check on the tree view and action panel paths would confirm they all land in the same sink.